When an appointment is placed in a day column of the schedule's day view, nothing records which rows it covers. Its time bar cannot be drawn from the span of time it actually occupies, and a placement that had to be pulled back is not marked as such. Each appointment should have one drawer per day and owner that knows its visible start and end, and whether its end shows. Separately, refreshing only the all-day area currently forces a wider repaint, which is wasteful.

Drawers for appointments live in `list6`, and each is built from the appointment, `lj`, `jj`, the `View`, the date, the control and `UseCompatibleTextRendering`. The day-column placement knows a start slot and a slot count. But I have no single place that turns those into a drawer with a time range. So I'm adding one helper that takes the appointment, the date, the start slot, the slot count, the `ScheduleDay` and a `showEnd` flag. Its name, `AdjustHourColWidth`, fits the job poorly and is unclear to me, but the body is what matters. The helper first looks in `list6` for a drawer matching the appointment, date and `day.Owner`. Only if none is found does it create one, setting `Owner`, `TextFont` from `DayFont`, and `ShowClocks` when `ClockStyle` is not `None`. Reusing the drawer keeps repeated layout passes from piling up duplicates. Matching on the owner as well lets one appointment shown for several owners, or on several days, get separate drawers.

The rows are `jj` minutes each, except in the Office 2007 style, where one row is one minute. `VisibleStart` is the start slot times the slot length. `VisibleEnd` is the start slot plus the count, times the same length. `ShowEnd` takes the flag directly, so a placement that was pulled back hides its end. I still need to look at where the day-column placement runs and call the helper there.

I'm also adding a small internal method that invalidates just `mj`, the all-day area, and does nothing when `mj` is null.

Tests should pin down several things:
- the minute span in both visual styles;
- that a second placement updates the existing drawer rather than adding one;
- that a different owner gets a separate drawer;
- that `ShowEnd` follows the flag;
- that the all-day repaint is harmless before `mj` exists.